At the end of this dance routine the bottle should settle at its original scale with its warp reset. It doesn't. The final callback sets the original scale, but the bottle keeps shrinking toward 0.7 for a while afterwards, so it rests at the wrong size. This happens because the 4-second scale tweens started in the beat loop are still running. The bottle's resting size and shape after the routine should be exactly the original, however the beat timing falls.

Right now the loop runs 8 times. Each pass waits 0.5 s, calls KaluliMotion, and starts a 4-second DOScale of image_bottle toward (0.7, 0.7, 0.7), discarding the returned tween. After that comes another 0.5 s wait and a sequence that ends with a 0.1 s scale tween. Its OnComplete assigns originalScale to localScale and calls ResetAll on the ImageWarp. The comment there claims the end state does not depend on earlier scale tweens, but that is only true if those tweens are dead by then. The last loop tween starts about 4 s into the loop and lasts 4 s more, so it is probably still alive when the sequence finishes. It then keeps writing its interpolated scale over originalScale on later frames.

The simplest fix is to keep a handle on each loop tween in a local list and kill them all in the final callback before assigning originalScale. I prefer this to shortening the durations or waiting longer: it keeps the existing motion and pacing and only cuts the tail once the routine is done. I also prefer it to DOTween.Kill on the whole transform, which could also kill the sequence's own final tween. The lambda captures the list, so it is available when the callback fires. Tweens that have already completed and auto-killed should be harmless to Kill again. It still needs a look whether the earlier 4-second DOScale toward (1.2, 0.8, 0.8) can also outlive the sequence. I will update the comment to describe the kill.

A test should let the routine finish, read the bottle's scale right away and again a couple of seconds later, and expect both to match the original scale.